The tests build the tube bank coil in several places, and each one spells out the full thirty-odd-argument constructor call and then runs Calculation by hand. Only a few values change between them: air in, air out, water in, water out and the airflow. Tube bank setup in tests should go through one shared helper, like the water, evaporator and condenser coils already do, so the tests stay readable and consistent.

Right now the sketch-file check in ResourcesTests builds a DorlaniaTubeBankCoil with the long positional constructor and calls Calculation on it. Its neighbours go through helpers on CalcCoilTests: Calculated(Water(...)), Evaporator() and Condenser(...). The same long constructor appears in the tube bank tests of CalcCoilTests as well: bare-tube heating, the velocity limit and the error-code checks. The only arguments that differ are the inlet air temperature, the outlet value, the water inlet and outlet, and the airflow. So I am adding an internal static TubeBank(tIn, outValue, wIn, wOut, air = 3000) beside the other factories. It keeps the fixed arguments the window passes, with no fin pitch since a tube bank has none, and it returns the coil already calculated.

With that helper the ResourcesTests call becomes TubeBank(-10, 10, 80, 60). The `using CalcCoil` there is then only needed for the tube bank type, so I can drop it, though the build has to confirm nothing else in the file uses it. The helper's argument order has to map onto the constructor positions exactly, or the sketch codes and error codes will change without any warning. The existing assertions that AirOutT is 10 and that the error codes are 217 and 230 guard against that.